The numeric control's slider popup fails when the bounds are scaled by the decimal places. With a large maximum, for example 999999, and five decimal places, the scaled int bound overflows and the slider gets garbage limits. The slider should instead get the nearest representable range.

When the form slider opens, the control scales `_minimun` and `_maximum` into slider units. It multiplies each by `(Int32)Math.Pow(10, _decimalPlaces)` in int arithmetic. With two decimal places and 999999 the product is 99999900, which fits in an int. At five places the product no longer fits, so it silently wraps. `f.Minimun` or `f.Maximun` can then come out with the wrong sign or magnitude, and the slider is unusable. I considered checked arithmetic or a long, but an exception is worse than a slightly narrower slider, and the slider's bounds are ints anyway.

I'll do the multiplication in double, then clamp the result between `Int32.MinValue` and `Int32.MaxValue` before casting back. The clamp matters: casting an out-of-range double straight to int is itself unspecified. It applies to the negative side as well, for a very negative minimum. `Increment` already uses double arithmetic and I leave it as is. A test should pin down that 999999 with two places still gives 99999900, and that five places gives `Int32.MaxValue` rather than a wrapped value.